The subcontract overflow bill page no longer builds against the shared bill libraries. Its column-permission setup and its operation-log attributes on Save, Pass and RevokeAuditBill refer to `DatafieldStatus` and `BillOperationType` members under names that no longer exist, and it imports namespaces it doesn't use. The page needs to compile again. Read-only columns must still show as visible but not editable, and each web method must still write a bill-operation log entry with a type that fits the action. This page should follow the same conventions as the other manufacture bill pages being brought up to date.

Right now the page builds its column configuration from a per-column permission value. When `ColumnVisibles == 2` it calls `columsConfigCollection.Add(code, DatafieldStatus.Visible, DatafieldStatus.Readonly)`. Its web methods are tagged `BillOperationLog(BillOperationType.保存)` on Save, `存档` on Pass and `修改审核` on RevokeAuditBill. The sibling pages for self-made plan, self-made receive and subcontract loss are moving to PascalCase status members such as `Visible`, `Editable` and `ReadOnly`, and to operation types such as `Add`. So the shared enums have probably been reshaped, and these references are what breaks the build here.

The fix is to point each reference at the member that carries the same intent. `Readonly` becomes `ReadOnly`, so the permission-2 branch still produces a visible, non-editable column. Save is logged as `Add`, which matches the other pages' Save methods. Pass takes `保存草稿`, one of the members still available on the enum. RevokeAuditBill takes `Modify`. The self-made receive page uses `ReverseAudit` for its revoke method, so that choice is worth a second look before I settle it.

I'm keeping the rest of the page as it is: the manager resolution, the mappers, the `LoadBill`, `SaveWithNull` and `Auditing` calls, and the revoke logic that only trusts the posted id and type. Wrapping the enums in a compatibility shim or aliasing the old names would keep stale names alive across every page, which is the opposite of what the sibling updates do. I'm also dropping the `using` directives for `BillPublicService.Entities`, `Manufacture.Entities`, `Models.Enums`, `Models.Users` and `Script`. Those namespaces appear unused in this file, and some may no longer resolve. Before removing each one, I need to confirm that nothing left in the file relies on a type from it, such as an extension method or a type that lives in `Models.Enums`.

To check the result, the page must compile against the current shared libraries. A test should confirm that a column with permission value 2 comes out visible and read-only. It should also invoke Save, Pass and RevokeAuditBill and assert that the recorded bill-operation log entries carry `Add`, `保存草稿` and `Modify` respectively, so any later change to those mappings shows up in the test.